Several async methods in the simulator interop class have a needless detour. They await a call into a temporary local and then assign or return that local on the next line. Examples are the initial mode report after connecting, the re-query after a test command, and the wrappers around Task.Run that fetch the game mode or a double value. This clutters the code. It should read more directly while behaving exactly the same.

Right now, after a successful Connect, the code awaits GetCurrentGameModeAsync into a local `mode` and assigns it to this.GameMode. The test-command path does the same after awaiting the pending task completion source. GetCurrentGameModeAsync and the method that returns a double each store the result of `await Task.Run(...)` in a local and return it one statement later. None of these locals is used more than once, none is logged or checked, and none crosses any other statement. So they add nothing. I'll assign the awaited value straight to this.GameMode, and return `await Task.Run(...)` directly.

Order of effects stays the same. The setter still runs only after the await completes, and the "Initial report" comment moves onto the single assignment. Exceptions from the awaited tasks still propagate the same way. I'm keeping the `await` rather than returning the Task itself, because the methods are async and the else branches are left as they are. Dropping `await` would mean reworking the method signatures, and it would change how exceptions are wrapped. Existing tests should still pass: a connected call returns the simulator's answer, and GameMode still reports MissionEditing or Playing after connect and after a test command.